The sliding image panel only works horizontally. A panel set to come in from below stays at its start height and never finishes entering, so it is never usable. Hiding is also broken in both directions: the panel keeps easing back toward its resting spot and never gets past the exit edge, so it never goes inactive. Panels should slide to their target along either axis and leave properly when hidden.

In the Entering state I only average mLeftTop.X with mTargetLefTop.X, and Y keeps whatever Show set. The check for reaching Normal looks only at mSign.X, and the existing comment admits that with mSign.X at 0 the state stays Entering. A panel that moves straight up therefore sits at its start Y forever. The fix is to halve the whole vector toward the target, which keeps the same ease-out on both axes. When mSign.X is 0, Y decides arrival: if mSign.Y is positive the panel has arrived once Y reaches or passes the target, and otherwise once Y reaches or drops below it. Float rounding still makes the halving land on the exact target, so the position should read the target value once the state is Normal.

Leaving has the opposite problem. It halves toward the same target the panel already rests on, so the exit threshold (X past 1500 to the right, or the skin's own edge) is never reached. I want the panel to keep going in its entering direction by its current distance from the target each frame. That doubles the distance every frame, giving an ease-in. Right after Hide that distance is 0, so I set the step to at least 1 to get it moving. A test should slide one panel sideways and one upwards, check that each reaches Normal at exactly the target within about a second of frames, then hide the sideways one and check that it goes inactive.